The contacts query builder names its SQL connector strings `words` and `wordsAnd`. These names say nothing about what the strings are, so readers have to look up their values before they can follow the WHERE-clause assembly. Rename them to say what they hold, without changing the generated SQL.

In the method that builds the contact/group query, two local strings hold " WHERE " and " AND ". They are passed to `GetQueryPart` together with the `queryParts` tuples. `queryParts` filter on `[C].[GUID] = @ContactUid` and `[G].[GUID] = @GroupUid`, and each filter is enabled only when its uid is not blank. The names `words` and `wordsAnd` don't say which string opens the clause and which one joins conditions. This is the same vague-naming problem as the numbered `updateCommand1/2/3` fields elsewhere in the data layer, which are getting descriptive names as well. I'll call them `whereKeyword` and `andKeyword` and keep them as locals. I won't turn them into shared constants or inline the literals, because that would touch `GetQueryPart`'s callers beyond this method.

The string values, the argument order passed to `GetQueryPart`, and the filter tuples all stay the same, so the query text should not change at all. A test should pin the output. With both uids set, the query should contain one WHERE and one AND between the two conditions. With one uid set, there should be only the WHERE. With neither set, there should be no WHERE at all.